In the escape animation, the sideways speed given to the ejected falling Bendy is written as a subtraction from zero, which reads oddly and hides the intent. It should read as a plain negation of the sine term, with the launch behaviour exactly as it is now.

When IngameBendyEscapeAnimator ejects the falling object, it computes sidewaysSpeed so that it pushes against the tilt. That is the sine of tiltAngle, converted with Mathf.Deg2Rad, negated, then scaled by 10. The negation is currently written as zero minus the sine. The comment above it already describes the value as -sin(45)*10, which gives about -7.07 at +45 degrees, so the expression should match how the comment reads. Using unary minus on Mathf.Sin binds before the multiply by 10. Because negation commutes with multiplication, the result is the same as (0 - sin) * 10.

Nothing else needs to change. The velocity vector still adds sidewaysSpeed to half the master x velocity. A check should confirm that sidewaysSpeed is about -7.07 at a tilt of +45, +7.07 at -45, and 0 at 0.